A draggable panel can snap its position to whole pixels in the middle of a spring animation, and the result is a visible jump. This happens because the check for an active SpringPanel does not detect a spring component that it has not cached yet. Snapping should always wait until any spring motion has finished.

Right now `TheSpringPanel` is fetched with `GetComponent<SpringPanel>()` only inside the inner block, after a snap has already been applied. Until that first snap happens, the field stays null. The guard `TheSpringPanel == null || !enabled` therefore treats a missing reference the same as "no spring". If a SpringPanel is added or enabled before the field is ever filled, the code can round `localPosition` and `clipRange` while the spring is still moving. The comment warns about exactly that jump. The fix is to resolve the component before the guard is checked, so the null test means "there really is no SpringPanel" and not "not looked up yet". I move the lookup rather than add a second one, so there is at most one `GetComponent` call per frame until a component is found.

Edge cases: when no SpringPanel exists at all, the lookup runs every frame and snapping goes ahead exactly as before. If the component is added later, the next frame picks it up. The part of the guard that re-checks `TheSpringPanel != null` is redundant but harmless. A test should trigger spring motion before any snap has happened and confirm that the position is left unchanged until the spring disables itself.